A multi summon in the headless host cannot be checked end to end today. The "Summon Anim Content" panel is built with no warrior slots, so the summoned warriors have nowhere to appear and none of them can be tapped to open its details. The multi summon should show its warriors in clickable slots, each opening that warrior's detail screen, so the flow can be covered by tests.

Right now the host builds "Summon Anim Content" with only its name and component type. Every other content that needs child objects, such as Shop, Fusion Anim and Hero, gets them from a setup callback. So SummonAnimContent has no locatorGroup, and a multi summon probably cannot place its WarriorUINodeTexture clones or offer a button per warrior. I plan to give it the same kind of callback: a locatorGroup holding six locators named locator0 to locator5, each with a slotButton carrying NGUI_Button, and then Set the group onto the component's locatorGroup field. Slot 0 stays empty during the multi summon, which is why I test from locator1. Building the slots in the host keeps the game code unchanged and follows the existing pattern.

The test writes a playerprefs purse with enough soft cash for a multi summon. It logs in as a guest, skips the tutorial, opens the summon tab and runs SummonMulti. It then opens locator1 and locator5, going back between them. It should confirm the displayed cost of "5,500", a Fire element label under locatorGroup, and Warrior Content name labels for both Spark and Aqua. Those two names show that each slot opens its own warrior.